Enemy D turrets that are already destroyed keep reacting to hits. Every extra shot on a dead turret shows the destroy mark again and counts another kill. A turret should register its death once, on the hit that finishes it, so kill counts and effects stay correct.

Right now the `hp <= 0` check sits outside the startDamage block. That lets a turret at 0 hp die on any hit, even during setup. But nothing stops the check from passing again on later hits. Each hit on a dead turret sends DisplayDestoryMark and CountKillEnemy "enemyD" to gameManager again, so the kill tally inflates. I want to keep the deliberate "dies on any hit, even during setup" behaviour. So I won't move the check inside startDamage. Adding a separate "already dead" flag would work too, but it means extra state to reset.

Instead I'll compare against the hp from before this hit. `_hp` is probably this hit's damage, so `hp + _hp > 0` means the turret was alive before the hit. I still need to check that `_hp` really is the amount taken off `hp` on this path. During setup, if hp isn't reduced and sits at exactly 0, the guard still passes on every hit, so that case needs a look. A test should show that repeated hits after death add exactly one kill and one destroy mark.